The data-access registration code imports the data issue repository interface, jalteza.Common.Events.Data.IDataIssueRepository, under the alias DataIssueRepositoryBase. That name suggests a base class, not an interface. Anyone reading the registration line cannot tell it maps an interface to a concrete type the way the other lines do. The alias should carry the interface's real name so the mapping reads plainly. Behaviour must stay the same.

The file aliases jalteza.Common.Data.Events.DataIssueRepository as DataIssueRepository. It also aliases the events-side interface IDataIssueRepository as DataIssueRepositoryBase. The registration then calls RegisterType(typeof(DataIssueRepositoryBase), GetConcreteDataAccessType(typeof(DataIssueRepository), ...)). Every other registration pairs an I-prefixed interface with a concrete type, so the "Base" suffix misleads: it hints at inheritance where there is only an interface. I'll rename the alias to IDataIssueRepository so it matches the target type's own name.

Dropping the alias and writing the fully qualified name inline would also work, but the file already uses aliases for these two types. Keeping the alias keeps the registration line short. The name IDataIssueRepository might collide with another type of that name imported into the file's namespaces. If so, the using alias generally takes precedence inside this file, but I still need to check that the file compiles cleanly. Probably the only use of the old alias is the single RegisterType call, and I'll confirm no other spot in the file refers to DataIssueRepositoryBase.

This is part of a wider naming tidy-up in the data layer that touches several other files. None of it changes runtime behaviour. The same interface type is registered against the same concrete type, so a test only needs to confirm that resolving IDataIssueRepository still yields the concrete data-access repository.